The tree sway script in AnimTools_Tree stores its starting state in fields called rot, fHeadrot and fPos. These names are terse and inconsistent: one gives no hint that it belongs to the body, the casing differs, and the "f" prefix is unclear. Anyone tuning the sway has to work out what each one holds. Please give these fields clear, consistent names that say they are the initial body rotation, head rotation and position. Behaviour must stay exactly the same.

In Start, the script records body.localEulerAngles into rot, head.localEulerAngles into fHeadrot, and transform.position into fPos. Update then adds a sine-based z offset, scaled by power and speed, to these saved rotations. It uses fPos.x as a phase shift so trees at different x positions don't sway in step. The comment above the body line already has to explain what fPos.x means. The names are the problem. rot doesn't say it is the body's rotation or that it is a starting value. fHeadrot uses different casing from the others. The "f" probably means "first", but the code never says so. I'll rename all three with a shared "first" prefix: firstBodyRot, firstHeadRot and firstPos. That makes the stored baseline obvious and pairs body with head. Prefixes like "initial" or "base" would also work, but "first" keeps the intent that the letter seems to have had.

This is a pure rename inside the class. Every place that reads or writes these fields needs updating: the assignments in Start, the two rotation lines in Update, and the comment that names fPos.x. The fields are private by default, so no other script should depend on them. I should still grep the rest of this class, including the later head breathing block, for any leftover use. The fields aren't public or serialized, so no inspector values are lost. A check should confirm the sway output is identical for a given time, speed, power and x position.